The generated C# wrappers name enum types with partly qualified names such as BRepCheck.BRepCheck_Status and ChFi3d.ChFi3d_FilletShape. When a class, member or nested namespace with the same leading name is in scope, the name binds to that instead, and the bindings fail to compile. The enum references in signatures and casts should resolve to the intended types no matter what else is in scope.

In the edge check wrapper, SetStatus and CheckPolygonOnTriangulation name the enum as BRepCheck.BRepCheck_Status, in the parameter type, the return type, the local variable and the cast from the int that the PINVOKE call returns. C# looks that first part up from the innermost scope outward. So if anything closer is named BRepCheck, such as a nested namespace, a type or a member, lookup stops there and the enum is not found. The fix is to prefix these enum references with global::, which binds them to the top-level namespace every time. I could rename the clashing symbols or add using aliases, but that is fragile across hundreds of generated files. The global:: prefix is local and cannot be shadowed.

The same change applies to the face wrapper's IntersectWires, ClassifyWires, OrientationOfWires and SetStatus overloads. It applies to ChFi3d_FilletShape in ChFi3d_FilBuilder, where GC.SuppressFinalize also becomes global::System.GC.SuppressFinalize. I am leaving TopoDS and SWIG references unchanged here. Whether they need the same treatment still needs a look. The marshalling stays the same: the enum still travels to native code as an int through the cast, so enum values must still match the native codes. The main test is that the bindings compile with a conflicting BRepCheck or ChFi3d name in scope. A round trip through SetStatus and CheckPolygonOnTriangulation should return the expected status values.